Saving a cell and loading it again loses the cell's name and its stack of algorithms. The serialization hook writes nothing, and the deserialization constructor reads nothing. Also, when a control is attached to a cell, the algorithm it belongs to never learns about it, so that algorithm's repeat count stays at zero. Cells should round-trip their name and algorithms, and each algorithm should know its controls and how many repeats it has.

Right now BaseCell.GetObjectData has an empty body. The deserialization constructor only chains to this() and ignores the SerializationInfo, so a restored cell comes back with no name and an empty _arAlgStack. I'll write Text under "strCellName" and _arAlgStack under "arAlgStack", and read both back with the same keys in the constructor. The algorithms already serialize themselves. Their algcontrols list will now hold live Control objects next to AlgorithmControlInstance entries, so its save loop has to skip anything that isn't an AlgorithmControlInstance. The cell rebuilds those live entries rather than saving them.

InitAlgControl currently just appends to controlarr. I'll use the control's new index to choose the algorithm, the same way SendData does, falling back to index 0 once the index runs past the stack. Then I add the control to that algorithm's algcontrols and bump RepCount, which needs a real backing field instead of always returning 0. The duplicate guard stays in place, so the same control re-added doesn't double-count. An empty stack skips the bookkeeping. Tests should check that a cell round-trips its name and algorithm count, and that adding N controls to a single-algorithm cell yields RepCount N and N entries in algcontrols.